In EveryplayController, stopRecording and removeRecording each carry their own copy of the logic that halts an active recording. Each copy cancels pending invokes, stops Everyplay and clears the recording flag. The two copies can drift apart. This should become one shared behaviour. Callers must see no change, and stopping a non-running recording must stay a no-op.

At present stopRecording returns early when recording is false. Otherwise it calls CancelInvoke, Everyplay.StopRecording, and sets recording to false before marking recordingFinished and possibly notifying the replayer. removeRecording does the same three steps, but only inside an if (recording) block, and then always clears recordingFinished and thumbnail. The stop sequence is duplicated. If it later gains a step, such as extra cleanup, one path could easily miss it.

I'll pull the sequence into a private helper that returns whether a recording was actually running. stopRecording needs that answer to keep its early return, so it doesn't set recordingFinished when nothing was recording. removeRecording ignores the result and clears its state unconditionally, as it does now. Returning a bool fits better than having stopRecording check recording before calling the helper, because the check stays in one place. A test should confirm that stopRecording with no active recording leaves recordingFinished untouched, and that removeRecording still clears thumbnail either way.